The code that handles opened file paths and the picture-box mouse-down events is harder to read than it needs to be. The two paths taken from the arguments sit in variables named s1 and s2, which say nothing about their role. A comment claims the arguments are lower-cased before going into the recent list, but the loop does no such thing. The mouse-down handlers cast the sender to object for no reason. I want this tidied so names and comments match what the code really does, with no change in behaviour for users.

When arguments arrive, the handler walks every entry and passes each one unchanged to frmOpenedImages.AddImageToRecent. It also fills two locals, s1 and s2, with the first two paths. If both are empty, it calls base.WndProc and returns. If both are set, the first loads as the main photo and the second as the compare photo. If only one is set and MainImageArgs is null, that path loads as the main photo, plCompare is hidden, and plMain is sized to the form width less 20. Otherwise the single path goes to the compare side. The logic is fine. The problem is that s1 and s2 hide their meaning, so I am renaming them firstPath and secondPath everywhere they appear.

The comment above the loop says each argument is lower-cased so that one path in different casings is stored once. Nothing in the loop lower-cases anything: args[x] goes to AddImageToRecent as it is. I will reword the comment so it credits the recent list with keeping a single entry per path regardless of casing. That behaviour probably lives inside AddImageToRecent. I still need to check that method to be sure the new wording is true there.

In picMain_MouseDown and in the compare handler, the flag is computed as sender == (object)picMain. Since sender is already typed object, the comparison is a reference comparison with or without the cast. Dropping the cast changes nothing at run time: the main box still gives true, and picCompare still gives false, which selects the compare photo. The same tidy-up happens elsewhere in the project, where unused locals and redundant float casts go, so this stays a readability pass only.

One thing I notice while renaming: the loop fills firstPath before secondPath, so the branch where secondPath is set and firstPath is empty looks unreachable. An empty argument also does not leave firstPath empty once a later non-empty one arrives. I am keeping that branch's structure as it is and only renaming inside it, because reshaping the control flow is outside a rename-only pass.

For testing, behaviour should be identical to today, so checks should pin the existing outcomes. Two paths should load main then compare. A single path with no main image should load as main, hide plCompare, and set plMain.Width to this.Width - 20. A single path with a main image already present should go to compare. No usable path should reach base.WndProc and return. Every argument should still reach AddImageToRecent. Mouse-down on picMain should pass true and on picCompare should pass false. The build itself should confirm that no reference to the old names remains.